When the scheduled-send worker hits a problem with one mailbox's drafts, such as a stored scheduled date that does not parse, the whole pass stops, and every mailbox after it is skipped until the next run. One bad draft or mailbox should not block scheduled sending for the other users. The failure should be logged against the affected mailbox.

The worker loops over mailboxes and builds a Graph client from each one's access token. It then reads the drafts folder, and for each draft it parses the scheduled-send datetime from a single-value extended property with DateTime.Parse, converting it to UTC before comparing with UtcNow. Nothing inside the loop catches exceptions. So a value that does not parse, or a failing Graph call on the drafts folder, escapes the loop and ends the pass for all remaining mailboxes. The existing comment even says so.

I'll wrap the per-mailbox draft handling in a try/catch, starting at the drafts folder fetch. The catch logs the user's email and the exception message. Then the loop moves on to the information logging and the next mailbox. I'm not using TryParse on just the date, because that would only cover one failure. Graph errors and bad tokens need the same isolation. The cost is that a bad draft still skips the rest of that mailbox's drafts, so I'll update the comment to say that. A test should show that when one mailbox has an unparseable date, the later mailboxes are still handled.